The level bar and slider code has a few leftover oddities that make it harder to read. The tick-drawing routine allocates a Line twice and uses a misleading name for the usable track width. The Alt "slow drag" checks carry a meaningless always-true term. The code should be cleaned up so that it reads clearly and behaves exactly as it does today.

When drawing a tick, the code computes the x position as left plus a value times LevelBarWidth minus 4 minus 3. It stores that width in a variable called right, but it is not a right edge. It is the span the value scales across, so I'm renaming it span to match the comment about 4.5 plus (LevelBarWidth − 7) times val. Right after that, a Line is constructed and then immediately replaced by a second new Line. The first object is simply discarded. Dropping the redundant assignment changes nothing visible, because every property is set on the second instance anyway.

In the slider mouse-down and mouse-move handlers, the slow flag is computed as Modifiers equal to Alt combined with 1 == 1. The extra term is always true, so reducing it to the plain equality keeps the "Alt alone counts as slow" semantics stated in the comment. Alt with another modifier still fails the equality. None of this should alter behavior. Any check can confirm that tick positions (53 for width 104 and val 0.5) and Alt-only slow dragging are unchanged.